The default endpoint policy kind is named PeripheralControl. It should be called Peripheral, to match how peripheral incidents are named elsewhere. The rename must not change how incident notifications read. Peripheral types should still map to "printer", "USB device" and "network share". Printers should still read as "printed", and a readonly printer should still be rejected.

In this notification record, peripheral types are matched by their bare enum name in pattern positions. That covers the readonly-printer check that throws "A readonly printer does not make sense", the arms of the local PeripheralTypeToString switch, and the check that swaps "[Transfer Method]" for "printed". The rename of the EndpointPolicyType member to Peripheral comes with related naming work. That work probably puts another symbol called PeripheralType into scope inside the record, such as a member. In expression and pattern contexts, C# would then bind the bare name to that symbol rather than to the enum, so these patterns would fail to compile or bind to the wrong thing.

I could rename the colliding symbol or add a using alias. Instead I'll qualify the enum members as Models.PeripheralType, which is explicit and local to the places that need it. The parameter type in PeripheralTypeToString is a type context, so I can probably leave it unqualified, but I'll check that it still compiles. Other files that refer to EndpointPolicyType.PeripheralControl need updating too. Tests should pin down each string mapping, including the UNKNOWN fallback, the "printed" replacement for printers, and the readonly-printer exception.